The settings helpers for named configuration records do nothing. Looking up a setting always returns null. The create helpers return null and save nothing. The save helpers for text and yes/no values discard what they are given. Reading a yes/no value returns true for every name. Any module that relies on these helpers therefore cannot remember a configured option between runs.

These helpers should really store and read settings records by name. Saving a value for a name that has no record yet should create one. Reading a yes/no value that was never saved should still give true, as before.

Today every helper in this part of the class is a stub. `PobierzUstawienie` returns null in both overloads, and all three `UtworzUstawienie` overloads return null. `ZapiszWartoscString` and both `ZapiszWartoscBool` overloads have empty bodies. Both `PobierzWartoscBool` overloads return true unconditionally. The summaries even warn callers about this, so nothing written through these methods ever reaches the database, and a stored false can never be read back.

The record type `KonfiguracjaUstawien` already carries the fields I need: `NazwaUstawienia`, `OpisUstawienia`, `Modul`, `WartoscString`, `WartoscInt` and `WartoscBool`. The name is the key everything else hangs on, so lookup should be a `FindObject` on `NazwaUstawienia = ?` inside the given unit of work. I deliberately do not filter by `Modul`, because the save and read helpers only receive a name. The overload without a session opens its own `UnitOfWork` on `XpoDefault.DataLayer` and delegates. The returned record belongs to that unit of work, so I won't dispose it there and leave the caller holding a detached object.

For the save helpers I prefer "find or create" over requiring callers to call `UtworzUstawienie` first. If the lookup yields null, I create a fresh `KonfiguracjaUstawien` with only the name set, assign the value and call `Save()`. The overloads that take a session only save and leave `CommitChanges` to the caller, so they can take part in the caller's unit of work. The session-less `ZapiszWartoscBool` wraps its own unit of work, delegates and commits. Reading a bool becomes the lookup's `WartoscBool`, falling back to true when there is no record. That keeps the old observable default for unknown names and matches the `true` default the surrounding properties pass to `_YesWare.GetValue<bool>`.

For creation, the bool overload without a session delegates to the `Session` overload inside its own unit of work and commits. The `Session` overload builds the record and calls `Save()` without committing, so any XPO session works. There is no `Session` variant for the int case, so that overload builds the record directly in its own unit of work. The summaries need rewriting, since they currently describe the null and true stubs.

Several edge cases need care. If two records share a name, `FindObject` returns one of them. Creating through `UtworzUstawienie` twice could produce such duplicates, because those helpers do not check for an existing record. The save helpers avoid this by reusing any match. An empty name is treated like any other name. I also need to look at existing callers. Code that handled a null from `PobierzUstawienie`, or relied on always getting true, may now take different branches once real data exists.

A test should check several behaviours. Saving false under a new name through `ZapiszWartoscBool(string, bool)` and reading it back with `PobierzWartoscBool` should give false. Saving again under the same name should update the single existing record rather than adding a second one. Reading a name never saved should still give true. `ZapiszWartoscString` should round-trip through `PobierzUstawienie(...).WartoscString`. The `Session`-based overloads should not commit by themselves. Calling `UtworzUstawienie` with a literal 0 versus false should set `WartoscInt` or `WartoscBool` respectively.